On the miscellaneous transaction form, the tax and total amounts can be wrong or can get reset without the user asking. If the tax lookup for a misc code returns nothing, the tax from the previously chosen code carries over into the new total. In New mode, the blank first row of the misc code combo can still trigger a total calculation. Every time focus leaves the misc code combo, even when the code has not changed, the default unit cost is fetched again and overwrites what the user entered. The tax, total and unit cost should always match the code currently selected.

Right now `PopulateTotalAmount` calls `FetchMiscCodeTax`. It sets `miscCodeTax` and `ltgTax` only when a row comes back. If no row comes back, the old value stays, and the existing comment says it is still added to the total. So switching from a taxed code to one with no tax row leaves stale tax in both the field and the sum. The fix is to set `miscCodeTax` to zero in the else branch and refresh `ltgTax` there too. Then the displayed tax and the total always agree with the latest lookup.

The guard in `PopulateTotalAmount` accepts any index above -1. In New mode, index 0 is the blank row, as the comment in `lcgMiscCodeID_Validated` says. Casting its `ComboBoxSelectedValue` to int could fail, or it could query with a meaningless ID. I raise the threshold to 0 only in New mode. For other modes I keep the -1 bound, because I can't be sure the edit-mode binding puts a blank row first, and tightening it there might block real selections.

In `lcgMiscCodeID_Validated`, every time focus leaves the combo with a non-blank code, it sets `blnDefaultUnitCost = true` and recomputes. In New mode it also resets quantity to 1. Tabbing through the form therefore wipes a unit cost or quantity the user typed by hand. I'll keep a field holding the last validated value and skip the reset when the selection matches it. I'll use `Equals` so boxed values compare by value and null is handled. I considered listening for a selection-changed event instead, but Validated is the hook the form already uses. Tracking the last value keeps the change local. The field starts as null, so the first real selection always goes through. I still need to check whether the form gets reused for another record without being recreated. If it does, this field should probably be cleared at the same point the other state is reset.

Tests should check these cases. A code with no tax row gives zero tax and a total without any earlier tax. Leaving the combo twice on the same code keeps a hand-edited unit cost and quantity. Changing to a different code restores the defaults. In New mode, the blank row never triggers a calculation.